The ALS test suites that exercise the configuration page each set it up in their own way. The tray editor tests keep a private helper that shows a WBConfigEditorControl and assigns a GasChromatograph. The tower/config tests repeat the same two steps inline in every test. This makes the setup easy to drift apart between suites. Any change to how the config page is hosted has to be made in several places. Config-page tests should build the page the same way everywhere, next to the shared host helpers the suites already use. Test behaviour should not change.

Today TrayEditorTests has a private static ConfigPage(gc) method. It calls Host.Show(new WBConfigEditorControl()), sets page.GC, and returns the page. Its four tests call that method. The other config test class does the same thing inline: it calls Host.Show on a fresh WBConfigEditorControl, then assigns page.GC from Host.Load() or a local gc. It does this in four tests. So the same recipe is written out in two places, and only one of them gives it a name. The shared Host class already has helpers such as Show and Find, and probably other page-building helpers, like the one that shows the tray editor as a method editor does.

I'll move ConfigPage onto Host as a public static method and keep the body the same: Show the control, then set GC. That keeps the ordering the tests rely on, which is showing before assigning GC, probably so the handle and layout exist when the model loads. I could make the private helper in TrayEditorTests internal and call it from the other class, but test classes shouldn't depend on each other. Host is already the place every suite goes for hosting. With the method there, the tray tests call Host.ConfigPage, the private copy goes away, and the tower tests' inline pairs become single calls.

Tests that change the model before building the page still work. For example, one sets BCRPresent false, and another nulls PeltierCooler and clears BarcodeHeaterOffsetTempSpecified. They load gc, change it, and then call Host.ConfigPage(gc), so GC is still assigned after the changes. Nothing new needs a test, because this is pure refactoring. Success means the existing assertions still pass unchanged, including the tower editor counts, the extract round-trips, and validation.